The edition-handling code in the MSI preferences area carries needless temporary variables. One loop walks the combo box items as plain objects and casts each one to a string by hand. Two other loops copy the loop variable into a local before appending it to `supportedEditions`. This noise makes the code harder to read. The loops should be tidied without any change to what they do.

When "<Edit...>" is chosen, the code loops over `msiEditionCmb.Items` as `object` and casts each entry to `string`, then skips entries starting with "<" and adds the rest to the edit form's view. C# `foreach` with a `string` iteration variable performs that same explicit cast, so I can declare the loop variable as `string edition`. Behaviour is unchanged, including an `InvalidCastException` if a non-string item ever lands in the combo box. In the two places that rebuild `msiPreferences.supportedEditions` from `pEditionList`, the loop copies `edition` into `editionText` or `item` and appends that copy. The copy adds nothing, so I append `edition` directly.

I keep the comma-joining logic as it is rather than switching to `String.Join`. That keeps this a pure cleanup: empty starting string, comma before each entry once the string is non-empty. I don't know what type `pEditionList` is, so a join would need more checking. Nothing else needs to change. A test should confirm the joined string is unchanged for a list of several editions, and that "<"-prefixed combo entries still stay out of the edit form.